RelayCommand<T> accepts an optional can-execute predicate. Nothing ever raises CanExecuteChanged, though, so a command built with one never has its enabled state re-queried. The predicate promises behaviour the class does not deliver. The command should simply always be executable, so its contract is honest and easier to reason about.

Today the constructor takes an Action<T> plus an optional Func<T, bool>. CanExecute(T) invokes that predicate and falls back to true when it is null. CanExecuteChanged is declared, but nothing in this class raises it. A predicate whose answer changes over time would therefore leave bound controls stuck on their first answer. Rather than add a raise method and make every caller remember to call it, I'm dropping the predicate. The constructor keeps only the required execute action and still throws ArgumentNullException when it is null, and CanExecute(T) returns true unconditionally.

Any existing call site that passes a second argument will stop compiling. I need to search for those and decide case by case; probably none rely on it. The object overload keeps mapping a non-T parameter to default(T), so I'm rewording its doc comment to say it reaches the action rather than "the delegates". Tests should pin down that CanExecute returns true for a typed value, for null and for a mismatched object. They should also check that a null execute still throws.